The volatility surfaces form no longer builds against the current theoretical library. That library has renamed several members the form uses: the option series and profit/loss price enum values, the strategy's underlying property, the surface point counters, how a surface collection's name is set, the atomic flag method, and the logger's formatted-message calls. Some control type names have also become ambiguous. The form needs to compile again and behave exactly as before. That covers discard, redraw, the points/percent label, acquisition with its single-run guard, and saving under the chosen name.

Today the form calls the library through names that no longer exist. It reloads merged surfaces with OptionSeries.Call and OptionSeries.Put. It draws using GetProfitLossPrice(ProfitLossPrice.Mid). RunAcquisition reaches the underlying through strategy.Underlying. The single-run guard uses acquisitionRunning.CompareAndSet(false, true). Saving sets current.Name directly. The apply path logs with Logger.Iceberg.Warn and Info while passing format arguments. The points label reads NumPoints and NumFittedPoints. None of this resolves now, so the fix is to move every call site onto the library's current surface and leave the form's logic alone.

The mapping is mostly one to one. Call and Put become CALL and PUT. Mid becomes MEDIAN, but I still need to confirm that MEDIAN really means the mid price the old value gave. If it meant something else, the surface chart and the price passed to frmAcquisitionParams would quietly shift. strategy.Underlying becomes strategy.MainUnderlying everywhere in RunAcquisition, including inside the Task.Run body and the name string.Format. I'm not adding a local alias there because the existing code already uses both the local underlying and the strategy property. On the points label, NumPoints maps to AcquiredPoints and NumFittedPoints to ValidAcquiredPoints. The percent stays valid over acquired, with the same greater-than-zero guard on the denominator so an empty surface still avoids division by zero.

Three renames change more than spelling, so each needs a closer look. For naming the collection, I'm calling SetSurfacesName instead of assigning Name. Name probably stopped being settable, and the method may do more than store the string. I should check whether it touches the contained surfaces or raises change notifications before the save that follows. For the logger, WarnFormat and InfoFormat are the formatting variants. The old calls handed arguments to a plain message method, which probably ignored them, so the formatted calls are the correct form. For the guard, TestAndSet has to keep the same argument order and meaning as CompareAndSet: expected value first, new value second, returning true only when it claimed the flag. If the order were reversed, a second click could start a parallel acquisition, or no acquisition could start at all. I need to check its signature before relying on it.

Separately, ComboItem and Bar now resolve ambiguously. Probably another namespace among the usings, likely from the theoretical UI controls or the library, now exports types with the same names. I'll pin them to the DevComponents.Editors and DevComponents.DotNetBar types with using aliases at the top. That fixes every reference at once, where fully qualifying each use would touch many lines. The aliases also make it explicit which control types the designer code expects.

Everything else has to stay as it is. Discard keeps reloading both merged surfaces. RunAcquisition must still call onComplete(false, null) on every early exit, because the caller clears its running flag there. The busy check and the missing-chain check keep their dialogs. Other files in the project probably reference the same old names and get the same treatment. I'll search for remaining uses of Underlying, NumPoints, and the old enum values rather than assume they're all gone.

A test should pin down a few things. A second start while an acquisition is running is rejected, and the flag is released after both a cancelled dialog and a failed acquisition. The points label shows valid over acquired with the right percentage, and handles a surface with zero acquired points. The name written on save is the one the user chose. I'd also compare the drawn price against the underlying's mid before and after the change.